The slide show can loop and can show all documents, but it always runs through the documents in the same fixed order. Users who leave it playing through a large collection see the same sequence every time and want to choose a random order of documents instead. This should be a setting on the slide show page of the Options dialog, next to the existing auto-play, all-documents and loop settings. It should be remembered between sessions like those settings, and off by default unless turned on.

Right now the Options dialog's slide show page builds a row of check boxes from the current SlideOptions: auto-play, show all documents, loop, and edit in slide show. It also has two colour buttons. When the dialog is accepted, each check box's Checked state is copied back into options.SlideOptions. The slide options class reads and writes LoopSlideShow through config app settings, with a try/catch that either updates the existing setting or adds it. Random order needs its own boolean that follows the same path, RandomSlideShow. I'll read it with a catch fallback so older config files without the key still load, and write it with the same update-or-add pattern.

In the dialog, I add one more check box, "Documents in random order". It goes in the slide show group right after the loop box, because the two belong together conceptually. It gets the same NewCheckBox helper, so the label goes through localization like the others, and its state is written back alongside the loop box in the apply code. The alternative would be to pack it into an existing control, such as a combo box for order mode. That would break the simple one-boolean-per-option pattern this page already uses, for no gain.

One more row means the page is taller. The dialog is fixed-size and uses absolute positions, so I grow the client height from 350 to 380 and the tab control from 300 to 330. I also move OK and Cancel down from y 318 to 348 so they keep their spacing below the tabs. I need to check that the new row actually fits within the extra 30 pixels given the check box layout, and that no other tab page relies on the old height. The "Documents in random order" string probably also needs entries in the locale files, or it will fall back to the key text.

The shuffling itself belongs in the slide show player, which has to honour RandomSlideShow when it walks the documents. That still needs a look, including how it behaves with loop on (reshuffle per pass or not) and with show-all-documents off, where ordering of documents may not matter at all. Tests should check that the setting round-trips through save and load, that a missing key leaves the default, and that the dialog reflects and stores the checked state.